Saving a profile to the device writes wrong data in two cases. After any key that cannot be stored, later keys are matched against the wrong Windows and Mac key entries. LED effects are written to the currently selected profile rather than the one being saved. Each profile's key assignments and LED settings should reach the device correctly whichever profile is selected.

In the key-assignment loop, the counter i is incremented only inside the branch for storable keys. Yet i is the list position used to look up winKeyIndex and macKeyIndex. Once an unstorable key is skipped, i falls behind the real position, and every later key picks up another key's Windows and Mac data. The fix is to move the increment out of that branch so it runs once per key, whichever branch it takes. I considered switching to the loop's own index, but I don't want to restructure the loop. The increment still sits before the ret check and break, so an early exit behaves as before.

In the LED loop, SetLedEffect is sent (byte)sel_profile while the brightness call uses Param.ProfileId. That is only right when the profile being saved is the selected one. Passing Param.ProfileId to both writes effect and brightness to the same profile. Tests should save a non-selected profile and check where the effects land, and check key data when an unstorable key sits in the middle of the list.